Adding a file that is already in the file list sometimes adds it a second time. This happens when the path comes in a different form from the one the list stores, for example a relative path or one with redundant parts. The list should recognise any form of the same path, select the existing entry and not duplicate it. The folder column should also end with the platform's own directory separator, not a fixed backslash, so that folder plus name always rebuilds the stored path.

Today the add-file routine builds a FileInfo from sFile but keeps sFile exactly as the caller passed it. The duplicate check compares that raw string with column 1 plus the item text. Column 1 is built from FileInfo.DirectoryName plus a hard-coded "\". Any path that FileInfo would normalise, such as a relative one or one containing "." or "..", therefore never matches, and the file is listed again. The item's Name key is also set to the raw sFile, so the key and the displayed folder can disagree. My fix is to replace sFile with FileInfo.FullName straight after creating the FileInfo. Then the comparison and the Name key both use the same form that DirectoryName plus separator rebuilds. I prefer this to normalising each list entry during the loop, because the stored values are already built from FileInfo and only the incoming side is inconsistent. I also swap the literal backslash for IO.Path.DirectorySeparatorChar in both the ".mp3" and ".MP3" branches so the rebuilt path matches FullName on any platform.

The comment says addfile_Click finds the new entry with FileList.Items(sfilepath). Since the key becomes the full path, I still need to check that the caller looks it up with a path in the same form, or the selection after adding could miss. Tests should cover three things. Adding the same file twice selects the first row and does not add a new one. Adding a folder with subfolders included gives a subfolder entry whose column 1 equals the subfolder path plus Path.DirectorySeparatorChar. Files with both ".mp3" and ".MP3" extensions are listed.